The main window class is named T4 and the hint button class is T2. Neither name says what the class is, so the dialogs, the tests and the resource lookup that refer to them are hard to read. Give these classes descriptive names: the main search window should be called MainForm, and the hint button type should carry the LemurButton name its fields already use. Behaviour must not change.

Today the main window is declared as a Form subclass named T4. Its two hint buttons, lemurButtonHintQuery and lemurButtonHintArea, are typed T2. Every consumer uses the opaque name. ItemInfoForm, HintForm and LocateFolderForm store and accept a LemurSearcher.T4 parent. The test helpers OpenMain, SharedSearcher, ClickToolBar, Search and Found name T4, and one test reads the buttons with Field<T2>. InitializeComponent also builds its ComponentResourceManager from typeof(T4). The resource lookup follows the type name, so the form's .resx probably has to move or be renamed with the class, or its icons and images would stop loading. That also needs checking in the project file. I am doing a pure rename and not adding aliases or wrapper types, because keeping both names would only prolong the confusion.

The test helpers change only where they name the type. Reflection lookups by string, such as "searcher", "toolBar" and "ToolBar_ButtonClick", use member names that stay the same, so they need no edits. The test that resolves the help page through typeof(MainForm).Assembly.Location still points at the same assembly. The existing tests act as the regression check. They should still find the tabs Input, Progress, Result and About, the "*" query default, the hint texts and the search results, which shows that the form and its resources load exactly as before.